Several editor actions lose or corrupt state. Choosing New, Open, a recent file or a dropped file clears the pending stage-option change even when I cancel, so the changed options never reach the saved file. Shrinking the sheet count still writes the old, larger number of map blocks. Switching from text view back to the map crashes if a row or cell was deleted. A copy made after an earlier, wider copy takes the wrong width. Undo and redo don't mark the map as unsaved. Each of these should behave as the user would expect.

The file-opening handlers (新規作成, 開く, the drop handler and the five recent-file items) all set sopt.info_ck to false at the very top. That happens before the "discard unsaved changes?" prompt and before any dialog. If the user answers No or cancels, nothing is opened, but info_ck is already cleared. Stage options edited through 設定 then silently drop out of the next overwrite save. I'll move the reset so it runs only once a file is really going to be opened or created. That means just before OpenMapFile in the open paths, and inside the DialogResult.OK branch for New. pb_clicked can stay reset up front, since dropping a drag state is harmless even on cancel. The summary comment on 開く needs the same correction.

In the save path, lines is raised to sopt.mapset_y_num * sopt.mapchip_num * 31 only when it is smaller. After the user lowers the sheet count, lines keeps its old, larger value and the file still gets the dropped sheets' blocks. Setting lines whenever it differs from PyNum fixes both directions. I'll update the comment to say that.

画像で表示 indexes rows[i + 2] and then Split('|')[1] and item[j] with no bounds checks. A missing row or a row with fewer cells throws. I'd rather treat missing text as an empty cell and let ParseCell reject it, so the editor stays in text view. That probably gives the same message a malformed cell gets, with no separate error path. I'll substitute an empty string for a row past rows.Length and append a '|' so index 1 always exists. For j past item.Length I pass "". I still need to confirm that ParseCell rejects an empty string and reports it. The summary comment should mention missing rows and cells.

In both copy branches, the cap on clipX and clipY tests the previous clipX/clipY against jmax/imax, not the new selection size. After a copy on a wider map leaves clipX above jmax, the next copy on a smaller map sets clipX to jmax instead of its own width. The paste then spreads past the selection. The condition should test the selection extent, rcX2 + (1 - rcX1) and rcY2 + (1 - rcY1), and cap that. I'll fix the comment in the first branch and make the same change in the second branch.

The undo and redo handlers rewrite data in the map view but never clear saved_flag. A user can save, undo, and close without being warned. Both map-view branches should set saved_flag = false next to the Invalidate call. I'm leaving the textbox undo branch alone.

Tests should cover each fix. After 設定, call 開く, answer No to the discard prompt, then save: the options must still be written. Shrinking to one sheet and saving should put "<--- MAP DATA END --->" at line 31. Truncating the text to fewer rows, or deleting two cells from each row, should show the malformed-cell message and keep the text view visible, with no exception. Copying a wide selection, then a small one on a narrower map, then pasting should leave the cell just past the small selection at 0. Saving then redoing, and saving then undoing, should both leave saved_flag false.